When the motor database reader converts a motor list file, it gets the record count and the description text wrong. Reading a second file on the same instance adds its motors on top of the first file's count. A file that ends in a partial record produces a bogus extra motor filled from the previous record's bytes. Each description also picks up bytes that belong to the next field. I want each file read to report only its own complete records, with clean descriptions.

RetrieveData steps through the file in fixed 256-byte records. It loops while fs.Length - FilePosition > 0 and adds 256 to FilePosition no matter what Read returned. A trailing fragment therefore still becomes a record, and the part Read leaves unfilled still holds the previous record's bytes. NumberOfMotors is a field that nothing resets, so a second translate_MLDataBase_To_OLEDB call counts on from the first. The Desc field is read from offset 25 with length 75, so it runs into the Motor Type bytes at offset 75 that the next call reads as an int. Name takes 0–25, so Desc has to be 50 bytes to end where Motor Type begins.

The plan is to set NumberOfMotors to zero at the start of RetrieveData and change the loop to run only while at least 256 bytes remain. That drops a partial tail entirely. Padding it would mean making up field values. Setting Desc to 50 keeps the later field offsets as they are. The field's doc comment has to change to describe the reset. MT3 entries left over from an earlier, longer file are still there but should sit past the count; whether anything reads past NumberOfMotors still needs a look. Tests should cover three cases: a file of N full records plus a few extra bytes yields N, two reads in a row each give their own count, and a description never contains the Motor Type bytes.